The employee models cannot carry or expose an employee's photo the way the app and data access read it. The app expects an employee record to hold its stored image and to be matched to that image by sequence. The image record should yield its bytes as base64 text and a file name, so photos load and save without each caller converting them.

Right now the employee record carries an EmployeeId, StampDate and IsActive, and it has no slot for a stored image. The image class holds only iEmployeeSeq and raw ImageData bytes. Callers look up images by a seq they call EmpSeq and read EmpImage and ImageId, so they probably do not compile, or each converts by hand. I add a plain EmployeeImage string on the employee, since it is real data that should persist. EmpSeq I make a read-only pass-through to iSeq and not a second stored field, so the two cannot drift apart. On the image class, EmpImage is Convert.ToBase64String(ImageData) and stays null when there is no data. ImageId is iEmployeeSeq as text.

All three derived members get SQLite.Ignore and JsonIgnore. That keeps them out of table columns and keeps them from being written to JSON as duplicate data, since they have no setters. The other model files gain members the app reads in the same way. A test should check that null ImageData gives a null EmpImage, that bytes round-trip through the base64 text, and that ImageId equals the seq as text.